The geometry primitives read badly. In DrawingLine, the extent methods GetMaxX, GetMaxY, GetMinX and GetMinY keep their result in a local called num, and Rotate uses vector2D and vector2D2 for the rotated offsets of the two endpoints. The same generic naming runs through the base class and the text primitive. Anyone reviewing bounding-box or rotation logic has to work out what each variable holds. The locals should get names that say what they hold. Behaviour, signatures and results must stay exactly as they are, so this is a readability cleanup only.

Each of the four extent methods in DrawingLine starts from one coordinate of StartPoint. It replaces that value with EndPoint's coordinate when the comparison favours it, strictly greater for the max methods and strictly less for the min methods, and returns the result. The dScaleFactor parameter is not used. Rotate takes each endpoint, subtracts the pivot as a vector, rotates it with rotatedBy(angle), converts it back to a point and adds the pivot. Nothing here is broken. The problem is only the names num, vector2D and vector2D2, which say nothing about what they hold.

I am renaming locals only: maxX, maxY, minX and minY in the extent methods, and rotatedStart and rotatedEnd in Rotate. The comparisons stay exactly as they are, including strict versus non-strict and the order of operations, so equal endpoints and ties behave the same. I could have collapsed each extent method into a single Math.Max or Math.Min call, but that is a behavioural rewrite in disguise. It could differ for NaN inputs, and it mixes cleanup with logic changes, so I am leaving the structure alone. The new names are method-local, so none of them clash with parameters or members of the class that I can see.

The same renaming is going into the sibling primitives, with raw extents in GetExtents, previous-index tracking in the point-in-polygon loop, and width, height, left, right, top and bottom in the text bounding box. That keeps the vocabulary consistent across these classes. No public API changes, so no callers need updating. Existing tests on line extents and rotation should keep passing unchanged. It is worth pinning down that reversed endpoints give the same extents, and that rotating by a full turn about an arbitrary pivot returns both endpoints to where they started, within tolerance.